When every legal spot for a piece scores zero or below, the AI places it at the default coordinate and orientation. That spot may not be legal, for example with a bonus piece and a two-field gap. The AI should always choose the best legal spot, even if its score is negative.

The placement search starts maxFit at 0 and only accepts a candidate when tempFit > maxFit. Penalties such as the CheckHoles deduction of 4 can push every candidate to zero or below. When that happens nothing is ever accepted, and orientation 0, flipped false and an empty Coordinate are sent. On a board packed so that only two adjacent fields are free, each field for a bonus piece scores below zero for the hard AI, so the default is sent and the piece probably lands nowhere valid.

Starting maxFit at int.MinValue means the first legal candidate is always accepted. The strict comparison still keeps the earliest of equal spots. I would rather not add a separate "found" flag, because the sentinel does the same job with less code. I will update the comment next to the comparison. A test should fill the board except two fields, use piece 1000, run each AI level, and assert that exactly one field holds the piece.